In the calculation code that substitutes $('...') references, the pattern-match variables are named with single letters (d, b). Readers have to work out what each one holds. They should get descriptive names, with no change in behaviour, so the substitution logic reads clearly alongside the similar renames in the related view and designer code.

When the view component resolves a $('name') reference inside a calculation expression, it first checks for an empty-value case and replaces the reference with "0". Otherwise it tries to parse the value as a double. The parse uses NumberStyles.Any and the document culture, or CultureInfo.CurrentCulture when the document has none. A parsed number is written back using the same culture. If that fails, a bool parse is tried, and the result is written back as 0 or 1 via Convert.ToInt32. The out variables are called d and b. That is terse, and it matches the cryptic names being cleaned up elsewhere, such as flag, value2, i, c and r.

I will rename them to number and boolean. Both are scoped to their own else-if branches, so they cannot collide with anything else in the method. This is purely a rename. Parsing, culture selection and formatting stay exactly as they are. A test therefore only needs to show that the substitutions are unchanged, for example that a "true" value still becomes 1 and a numeric value still round-trips through the document culture.